When the monitoring service's HTTP API is asked to run checks (RunTests), some calls never answer, even for simple checks like authentication or CMS signing against a signing server. Every RunTests call should reliably return its results so the service can be trusted for monitoring.

The tests that RunTests builds are WinForms controls, and each call creates them on a pool thread, such as a WCF request thread. Creating a WinForms control installs a WindowsFormsSynchronizationContext on the current thread by default, and that context stays on the pool thread. The service has no message loop. Any later await on that thread, including the checks' REST client calls that go through AsyncHelper.RunSync, probably captures that context. Its continuation is posted to a loop that never runs, so the request hangs. That fits the pattern where only some calls hang: it depends on which pool thread picks up the request.

I could reset the context after each test is built, or wrap every await in ConfigureAwait(false). Both mean touching many call sites. The simpler fix is to set WindowsFormsSynchronizationContext.AutoInstall to false once, in the WcfMonitoringService constructor, before any control is created. The setting is per-thread, so it covers only the thread that runs the constructor. A test should host the service through WebServiceHost and fire repeated RunTests calls, alternating between the auth and signing checks. Each call must answer within a timeout and report success.